The generated outbound-routing script picks the wrong retry attempt once a transaction has as many transmits as the route has active attempts. With three active attempts and three existing transmits, it looks for an attempt 4, finds none, and leaves the attempt ID at 0, so the UPDATE and INSERT are skipped. At that point the last active attempt should be used, as the comment intends. Separately, both purge scripts store the purge cutoff as text instead of a date. The cutoff should stay a real date so that purging never depends on session date settings.

The attempt-selection block counts rows in dbo.fxtb_Messages_Transmits_2 for the transaction into @xCurrXmitCount. While that count is at most @xOBRRAttemptCount, it looks up the active attempt whose xAttemptNo equals count plus one. The comparison is `<=`, so when the count equals the number of active attempts, the lookup asks for an attempt number one past the last. With three attempts and three transmits it asks for attempt 4, matches nothing, and @xAttemptID keeps its starting value of 0. The comment says the UPDATE and INSERT are then skipped. That transaction is never retried on the last attempt, even though the comment says the highest-numbered active attempt takes over.

The fix is to make the comparison strict, `<`, so a count equal to the attempt count falls through to the branch that picks the highest active attempt. I also correct the comment's "passes" to "reaches" so it states the real boundary. I am not touching the single-attempt shortcut or the lookup itself. The +1 mapping is right for counts 0 through N−1; only the boundary is wrong.

In both purge scripts, @xPurgeDate is declared NVARCHAR(10) and then assigned CONVERT(date, @xDate). So a date is turned back into a string and probably converted again wherever the DELETE compares it. Depending on the session's date settings, that round trip can misread the value. Declaring the variable as `date` keeps it typed from start to finish. The CONVERT line can stay as it is, and the DELETE TOP (100000) batches are unchanged. I still need to check how each DELETE's WHERE clause uses @xPurgeDate, and make sure nothing concatenates the variable into a string where a date type would break it. Both purge blocks need the same fix.

Tests for the routing script should cover a route with three active attempts at 0, 1, 2, 3 and 5 existing transmits. The expected attempts are 1, 2, 3, 3 and 3, and @xAttemptID must never end up 0. A single-attempt route should still always pick its one attempt. For purging, a test should run under a non-default DATEFORMAT and check that only rows older than the cutoff are deleted.